The shared static helper on AnalyticsTracker that every UI panel calls to fire its button sounds has a meaningless name. Anyone reading a click handler in the unlock-item panel, the language panel, the Coca panel or the offline panel cannot tell what that call does without opening the tracker. The helper should have a name that says it plays a sound event, and every caller should use it. Sounds must not change: the same event, attributed to the same object, at the same point in each handler.

In UIUnlockItemManager every tap handler has the same two steps. OnConfirmTapped, BtnClose, OnUnlockTapped, OnExplodeGoldTapped, OnDiamondsTapped, the BoxAppear and BoxOpen handlers, and OnBackwardTapped each call AnalyticsTracker.MIPCCKDAMEA with `this` and an AudioDefinitions.SoundEvent value. Then each calls a method on Singleton<UnlockItemManager>.Instance, such as DisableUnlockItemsHud, ExitUnlockItemsHud, HideUnlockItemsPopup or ResetUnlockItemsView. The events passed include TapOnButton, MergeCompleted, ExploseGold, Diamonds, BoxAppear, BoxOpen and Backward. The sound request always comes before the manager call, and the comments in the file rely on that order.

The problem is only the name. MIPCCKDAMEA says nothing. Because its second argument is always a SoundEvent, the call probably plays or routes a sound, but a reader has to work that out. The class name AnalyticsTracker points the other way, towards tracking, so the call site misleads twice. Comments like "the sound is requested before the manager call" only make sense once you already know that this call is the sound.

I considered adding a small private helper inside UIUnlockItemManager that forwards to the tracker. That would tidy this one file, but the same call is spread across UILanguageManager, UICocaManager, UIOfflineManager and more. A per-class wrapper would leave the unclear name at its source and scatter duplicate forwarders. Renaming the static method on AnalyticsTracker to PlaySound, and updating every caller, fixes every call site at once. The signature stays the same, a component plus a SoundEvent, so each call site changes only by name. I also leave the enum alone: ExploseGold and the other event names are referenced widely, and renaming them is a separate job.

Behaviour must stay identical. Each handler keeps its argument order, its event value and its position relative to the manager call. In UILanguageManager some callbacks pass Singleton<ApplicationLanguage>.Instance rather than `this`, and some pass SoundEvent.None. Those arguments carry over as they are. The tap handler there still raises its event after DisableHud. In UICocaManager the sound still fires before the null check on CocaManager. The Unity inspector bindings point at the handler methods (BtnClose, OnConfirmTapped and so on), and their names do not change, so scene and prefab wiring should be unaffected. I still need to search for any string-based references to the old tracker name, such as SendMessage, reflection or serialized method names. A rename would not update those and they would fail silently. I also need to check whether the tracker has overloads with the old name that need the same treatment.

The definition in AnalyticsTracker must be renamed, and every caller in the project must follow, including the files not touched yet. If I miss one, the build fails rather than misbehaving, which makes the sweep easy to verify. I will not keep the old name as an alias. Leaving both names around would invite new code to use the unreadable one.

The main check is that the project compiles with no remaining references to the old name. Beyond that, a test should confirm that the sounds themselves did not change. For example, a test could swap the tracker's output for a recorder, invoke a few handlers, and assert the recorded (source, event) pairs. It should also assert that the sound is recorded before the manager call for handlers like OnConfirmTapped and BtnClose, because the file's comments depend on that ordering.